Hierarchical grids don't work yet. Setting HierarchicalGrid and calling ExpandRow shows no child grid. GetChildAt, GetParent and DeleteChildren either fail or return wrong results. Expanding a row should build the child once through the overridable InstantiateChildAt and InitializeChildAt hooks and show it as a control in the space under that row. Expanding again should collapse it. DeleteChildAt and DeleteChildren should dispose the children for a row or for an inclusive range. A child should report its parent grid.

Several of the engine-side helpers for the hierarchy interface fail at this level. aqp and aqz are the hooks through which the engine asks for a child grid to be created and attached to a row, and both are empty bodies, so no child ever appears. aqh fetches the parent hierarchy pointer by reading an int at offset 12 and widening it to a pointer. On a 64-bit process that truncates the address, so GetParent cannot work. aqk is documented as operating on an inclusive row range, but its loop calls IGXExHierarchyGrid_ReconstructCachedSummaryInfo for each row. A ranged delete therefore only rebuilds summary info. It should call aqj per row, which is probably the single-row delete, and its summary should say nothing is deleted when nFromLogRow exceeds nToLogRow.

The hierarchy interface sits 1820 bytes into MFCGridControl, so I can step back from the interface pointer and forward to CreateChildGrid and AttachChildGrid on the control. I prefer that to building children inside these helpers, because the managed hooks stay overridable. That needs support elsewhere. MFCGridControl gains those methods and allocates and frees m_HierGrid. FromHierarchy maps a hierarchy pointer back to its GridControl. The row and column counts must hide the extra engine rows and columns in hierarchy view. Tests should pin down several things:
- a single instantiation per row;
- the child's position directly beneath its row;
- collapse on a second expand;
- disposal through DeleteChildAt and DeleteChildren;
- forced creation expanding the row;
- the parent link.